The DirectX .x reader mishandles some valid files. A mesh with no MeshMaterialList comes out with no faces, and a mesh with no MeshNormals fails during loading. Both are common in exported models, so each should load as an ordinary quad with its full geometry.

Right now a mesh without a material list gets the single pseudo index -1 from GetUsedMaterials. However, _meshMaterialArray stays null, so no face ever matches -1. GetIndicesMaterial then returns nothing, and the part is empty. When MeshNormals is absent, _meshNormalIndexList is null, and the loops that build normals read its Count. I don't want to special-case -1 inside every consumer. Instead, BuildPart can fill a missing material array with -1 for every face, so the existing per-material walk returns the whole mesh. The normal loops should treat a null list as zero faces. The second reader variant walks meshMaterialArray directly, so there the null needs handling inline.

While I'm here, I've noticed that ProcessPbrMaterial already appends to the material list. The children loop then appends a second time, so one entry has to come off or the indices shift. The comments that say no-material meshes get no indices need rewording. Ideally every reader variant gets the same treatment. Tests should load a quad without a material list and one without normals, and each should give 4 vertices and 2 faces.